Several data-reading methods carry local variable names with arbitrary numeric suffixes or single letters, such as `connection5`, `connection7`, `reader2` and `c`. In `LoadPeopleAsync` in `PhotosProvider` the one open connection is called `connection5`, even though nothing else in the method is named `connection`. The digits suggest there are other connections nearby when there are not, and readers have to stop and check. I want these locals to have plain, descriptive names across the providers and exporters, with no change in behaviour, so the SQLite access code reads the same way everywhere.

`LoadPeopleAsync` opens a single SQLite connection through `schema.Connections.OpenAsync` and names it `connection5`. It attaches `SqliteInterrupt` to it, then uses it for three commands in turn: the live-asset query, the person query and the face-group query. Finally it passes it to `ReadAssetsAsync` to load the best-crop assets. Each command sits in its own `await using` block, and nothing else in the method is called `connection`, so the suffix tells the reader nothing.

The fix is to rename the local to `connection` wherever it appears. That covers the `Attach` call, the three `CreateCommand` calls and the `ReadAssetsAsync` argument. I looked at alternatives. Giving each command its own connection would change resource use. Wrapping the open call in a helper would be a bigger change than the problem needs. A pure rename is the smallest step that leaves the code easier to read. The SQL text, the reader indices, the comments and the disposal order all stay as they are.

The risk is shadowing or collision. The method has to have no parameter, field or nested local already called `connection`, or the compiler will reject the rename or the code will bind to the wrong thing. The parameters are `schema`, `faces` and `cancellationToken`, so the name looks free. A field on the partial class is still worth a look, since a local would only shadow it quietly. The lambda passed to `Select` uses `group` and `best` and does not touch the connection.

The same cleanup applies to the sibling files. In the Photos `ProbeAsync`, `connection7` becomes `connection`. In the Messages column probe, `c` becomes `command`. In `HealthExporter`, the two sibling blocks each rename `reader2` to `reader`. There are probably more spots in other files, and they need checking too. No new test should be needed. The existing tests for people loading, the probe and the health export should pass unchanged, which shows that the renaming changed nothing.